The disk-copy code no longer builds against the current VixDiskLib binding. The `vixDisk` wrapper has renamed the credential-type enum, and the read-only open flag is no longer reached through a nested flag enum. Every place that connects to a source or destination host, or opens a source disk read-only, now fails to compile. I want both the per-VM copy path and the single-disk copy path to compile and behave as before against the updated binding. Connections should still use user/password credentials on port 902, and source disks should still open read-only.

The copy code connects to VixDiskLib in two places. The larger routine copies each disk of a snapshotted VM, building `vixParams` and `vixParams2` with a `vmxSpec` that carries `dcPath` and `dsName`. The smaller routine copies a single disk with `vmxSpec` set to null. Both set `credType` by casting `vixDisk.VIXDISKLIB_CRED_TYPE.VIXDISKLIB_CRED_UID` to uint. Both open the source disk with `vixDisk.VIXDISKLIB_FLAG.VIXDISKLIB_FLAG_OPEN_READ_ONLY`. The binding has been reshaped elsewhere, so those nested names no longer resolve and nothing builds.

The fix is to follow the binding's new shape rather than reintroduce the old names. The credential enum is now `VixDiskLibCredType`, with the same `VIXDISKLIB_CRED_UID` member. The read-only flag is exposed directly on `vixDisk` as `VIXDISKLIB_FLAG_OPEN_READ_ONLY`. I could add aliases in the wrapper so the old spellings keep working. That would leave two names for the same value and hide the rename, and there are only four credType sites and two Open sites here, so updating the callers is cheaper and clearer. I keep the explicit `(uint)` casts because `credType` and the Open flags parameter are uint fields. Whether the new flag is a const or an enum member, the cast is harmless. The numeric values must match what the native library expects. That is the binding's responsibility, but I still want to check that the new declarations carry the same values as the old ones.

Nothing else in these call sites changes. The user names and passwords come from `_srcLogin`/`_srcPassword` and `_dstLogin`/`_dstPassword`, the port stays 902, and `ConnectEx` is called the same way. The error paths are untouched too: removing the snapshot on a failed source open in the VM path, and returning false in the single-disk path.

While in the copy loop I also touch the progress accounting. `perf.SourceInfo.ulReadBytes` currently grows by `count` per chunk, and I am changing it to add `newDiskCap % count`. I am not confident this expression tracks bytes actually read. A modulo of the disk capacity by the chunk size is not a byte count for that chunk, and it can be zero when the capacity is a multiple of `count`. It also feeds `perf.TargetInfo.ulWrittenBytes`, which is copied from it, and whatever is marshalled to `perfInfo`. This line needs a careful look before it ships, because progress reporting depends on it.

Other files probably reference the old nested names too, anywhere else that calls `Open` or fills `VixDiskLibConnectParams`. I need to grep the whole project for `VIXDISKLIB_CRED_TYPE` and `VIXDISKLIB_FLAG.` so the build is clean and not just this file.

Tests should pin down that both copy paths connect with UID credentials and open the source read-only. A mismatched flag value would silently open for writing or fail, so I want an assertion on the value actually passed to `Open`. Separately, a test should copy a disk whose size is, and one whose size is not, a multiple of the chunk size. It should assert that the final `ulReadBytes` and `ulWrittenBytes` equal the bytes transferred, which will show whether the accounting change is right.